ObterNome always returns null, so callers cannot look up a user's display name from their login. It should return the name stored for the searched login when the caller's own credentials are valid, and null when the caller fails validation or the login does not exist.

Today ObterNome ignores its arguments and returns null. The intended behaviour has two steps. First, it authenticates the caller through ValidaUtilizador(login, password), the same gate the other service methods use. Then it reads the nome column from tblUtilizadores for loginAPesquisar. I'll pass the searched login as a parameter through UtilBD.ExecuteDataSet instead of building the SQL string by concatenation, which matches how the rest of the class talks to the database. An empty result set must give null, not throw on Rows[0].

The guard needs care. ValidaUtilizador returns different enum values for different outcomes, and the existing test shows a wrong password gives UTILIZADOR_INVALIDO. I still need to confirm that the value I compare against really rejects that case. A test should pin three things. A valid admin searching "operador" gets back "Operador". A search for an unknown login gives null. A wrong password gives null even when the searched login exists.